The engine has a scene for the main menu and one for level one, but nothing for the second half of level one, where the player collects gems and must avoid mines. The scripts for that part (the stage-two player movement, gem pickups, the four mine attack zones, the floor mines fall into, the blockade, the turn trigger, the stage activator and the anagram puzzle) are never placed in any scene, so they cannot be reached or exercised. I want a third scene, at index 2, that builds this level with everything those scripts read already wired up.

Right now the scene table fills only indices 0 and 1. Each scene method builds the shared UI, creates its scripts through Script, attaches the objects each field needs through Fill, lays out numbered objects through Row, and finishes with Link. Fill takes a space-separated list of field names, makes one GameObject per name, and assigns it, its transform or a new component, depending on the field type. It returns nothing, so a scene that has to place or adjust those objects afterwards cannot get at them.

The level 1B scene mostly follows the pattern of the existing scenes. The mine zones are the exception. There are four zone scripts with irregular names: collsion_mineAttack, then collision_mine_attack2 through collision_mine_attack4. Their fields are mine and mineStartPoint on the first and carry a numeric suffix on the rest. The mine should start inactive while its start point stays active. Fill's active flag applies to every field in the call, so it cannot express that. I could call Fill twice per zone, or look each object up again by name. It is simpler for Fill to return the objects it makes, in field order. Then the loop can position both, deactivate index 0, and spread the zones along x at 20 * i - 30. Existing callers ignore the return value, so they behave as before. The rewrite has to end in ToArray. A bare Select is lazy and would never run the field assignments if nobody enumerated it.

The suffix rule is an empty string for the first zone and i + 1 for the others, which matches the field names I expect. Each zone also needs the shared floor object. The four types probably have no common base, so I set the floor field by reflection. GetField returns null if a type lacks a public field named floor, and that would throw. I still need to check that all four declare it as a GameObject. The floor is placed at y -100, well below everything else.

The other pieces are plain assignments: the start point at y 10, two gems in a row with collision_gempoint attached, two gem spawn points, s2envoMove, the blockade, a turn trigger with rotationX 30, the stage activator, and an anagram of LISTEN and SILENT. The player gets playerment_stage2 on top of whatever component Fill gives it. The only registration needed is index 2 in the scene table. Fill's other callers need no changes.

A test should build scene 2 without exceptions. It should check that each zone's mine field refers to an inactive object and its start point to an active one, both at the expected x. It should confirm that every zone's floor points at the same floor object. Finally, it should confirm that Fill's returned array matches the order of the field list.